The tree and mountain generation methods use local names that mislead. In the tree placement, a variable called a Y position actually holds the x coordinate, and a comment has to warn readers about it. The selected tree prefab and the background mountain copy have vague, numbered names that say nothing about their role. Anyone changing terrain generation has to work out what each value means. I want these locals named for what they hold, with no change to what gets generated or where it is placed.

`CreateTrees` picks one of four prefabs into a local called `TreeA`. The choice depends on whether `globals.numberOfRace % 3 == 0` and whether either `ventiscaParticles` or `snowParticles` is active. It then instantiates that prefab in several loops under `groundParent`. Two of those loops, the optional 80 lower trees and the 150-tree row, draw `Random.Range(0, 3500)` into a variable named `YPosition`. That value is used as the first component of the local position, which is the x coordinate. The y comes from `offset` (0 to 4.4) or the constant 6.5. The existing comment admits the name is wrong. In the mountain code, `Mountain1` is the copy placed in `mountainsGroupLayer2`, and `YPosition1` is its jittered height around `positionYOfBGMoutains`.

None of this is a behaviour bug. It is a readability problem. A comment that says "the name says Y but it is x" is a sign the name should change, not that the comment should stay. Numbered suffixes like `TreeA`, `Mountain1` and `YPosition1` suggest siblings that don't exist and hide the real role of each value.

I'll rename `TreeA` to `chosenTree`, both `YPosition` locals to `xPosition`, `Mountain1` to `backgroundMountain`, and `YPosition1` to `backgroundYPosition`. Once the x value is named correctly, the second sentence of the misleading comment goes and only the range note stays. I could also rename the front `Mountain` variable or fix the spelling in `positionYOfBGMoutains`. But `Mountain` isn't misleading on its own, and the parameter name may be referenced by callers, so I'll leave both alone. A pure local rename touches nothing outside these method bodies.

Scoping needs a quick check. The two `xPosition` declarations sit in separate loop bodies, one inside the `createTreesLow` branch and one in the following loop at method level. They are sibling scopes, as the old `YPosition` pair was, so reusing the name compiles the same way. The instantiation sites in the three dense-row loops refer to the prefab, so they change with the rename. Their hard-coded x formulas, y values and sorting comments stay as they are. `backgroundMountain` replaces every reference in the background block, including the long alpha-0.7 color line that reads the sprite color back three times. I'm not restructuring that line; keeping the expression identical avoids any chance of changing the colour.

Nothing else should need editing. These are method locals, never fields or serialized members, so Unity scenes and prefabs can't be bound to them. No other source file can reference them. The random draws, their order, and every Instantiate call stay the same, so seeded output should be identical.

A test, if any exists around terrain generation, should pin down that behaviour is unchanged. With a fixed `Random.InitState` seed, the trees under `groundParent` should keep the same count, local positions and scales. Lower trees should have x in 0 to 3499, y between 0 and 4.4, and sorting order 3. The 150-row trees should sit at y 6.5. Background mountains should land in `mountainsGroupLayer2` with y within 0.4 of the configured value and alpha 0.7. Comparing a snapshot of positions before and after the rename is the simplest check.